The dossier section control is hard to read and maintain because three of its shared fields have short, meaningless names. One holds the project being edited, one is the callback that tells the owner something changed, and one is the guard that stops change handlers from running while controls are being filled. The comments repeat these names, so they explain little. Give these three fields names that say what they are, across every part of the control and in its comments. Parcel, road, building, utility and appendix editing must behave exactly as they do now.

DossierSectionControl is a partial class spread over several files. Three fields run through all of them. bih is the project being edited: every parcel, road and appendix routine returns early when it is null, and otherwise reads bih.Dossier.Parcels, bih.Dossier.Roads or bih.Sections. bii is an optional delegate that is invoked after each user edit: adding or removing a parcel or road, a parcel detail change, a LineSlope cell edit, the building, road and utility editors, photo and site plan changes, and the appendix header fields. bik is a boolean that is set while LoadParcelList, the parcel form load, LoadEk2AHeaderForm, RefreshRoads and the road editor write values into controls. ParcelDetailChanged, the section slope edit and the header text and check handlers test it and return without writing back.

Nothing is broken in behaviour. The problem is that none of these names carries meaning, and the comments are written around them, for example "While bik is set, ParcelDetailChanged returns at once". A reader has to work out the role of each field before the comment helps. I plan to rename them to project, markDirty and loading. project fits because the object owns both the Dossier and the Sections. markDirty fits because every call site runs right after the user changes data. loading fits because every place that sets the flag is filling controls from the model.

I am keeping this to a pure rename. The code suggests larger changes, for example replacing the paired flag set and clear with a scoped helper, or merging the five identical header handlers (InspectionDate, PreparedBy, PreparedByTitle, Findings and the Ek2A flag) into one. Either would change structure and make this harder to review as a no-op, so they belong in separate work. The member accessors whose names are unclear, such as afx.ajt, are also out of scope and stay as they are.

The work has to cover every part file, not only this one. The road part uses the same three fields in AddRoad, RemoveRoad, RefreshRoads and the road editor load, and the building and utility parts probably do as well. The field declarations and the place where the owner assigns the project and the callback probably sit in yet another part or in the designer-side file, and I still need to check that. The compiler will flag missed code references, but it will not flag comments. I need to search for the old names in comments and in the XML doc summaries, for instance the note on OnParcelPhotoChanged that says the callback runs even when ParcelDetailChanged returns early, and the summary on Ek2AFlagsChanged about having no guard check of its own. Those must name the new identifiers so they stay accurate.

Because only names change, the edge cases stay exactly as they are. ParcelAdd still uses one above the highest existing number, or 1 for an empty list, and falls back to section 1 when there are no sections. RefreshRoads still clears the flag before RefreshRoadEditor sets it again. OnParcelPhotoChanged still calls ParcelDetailChanged and then the callback itself. SectionSlopeEdited still ignores out-of-range row indexes and stores an empty cell as an empty string. I must not reorder any of these statements while renaming.

Any tests should pin behaviour, not names. Adding parcels after 1, 2 and 5 should give 6, and adding to an empty list should give 1. Filling the parcel form or the appendix header should not write back into the model and should not fire the callback. A user edit to a parcel field, a road or the LineSlope cell should update the model and invoke the callback. With no project assigned, add and remove should do nothing.